When a batch of barcodes is scanned, a short barcode and the full barcode it stands for are not recognised as the same, so duplicates slip through. The duplicate check should compare barcodes in their completed eight-digit form and report the full barcode in the warning.

Right now the duplicate check runs on iSendNum.ToString(), the number as entered, and that text goes into oBarcodeList as is. Short barcodes are completed against the first barcode somewhere else, but the check runs before that. So a short entry and its full form, or a full barcode already in the list, end up as different strings and no "条码重复" warning is shown. I want to build the completed form first. If the text is shorter than 8 characters, I prefix it with the leading 8 - length characters of sFirstBarcode. Then I check and store that value and put it in the warning.

I am doing this locally rather than moving the later completion step earlier, so the rest of the flow stays as it is. I still need to check that sFirstBarcode is at least 8 characters at this point and that the values already stored in oBarcodeList are full-length, or the comparison will not line up. Tests should cover a short entry that duplicates a full one, a short entry that duplicates another short one, an 8-digit entry, and the full barcode appearing in the warning text.